Our save/restore overrides still target the Ludeo state types, which are being replaced by the Torritro equivalents, so these classes no longer line up with the state API. Every SetSaveState/RestoreState override should compile and round-trip its fields against the new types.

This class overrides SetSaveState with a LudeoStateObject and RestoreState with a LudeoStateObjectRestore. It writes m_state and other fields, then reads them back under the same keys. For wall_left_collider.offset it seeds a local Vector3 from the collider and passes it with ref to TryGetAttribute. The state layer is moving to TorritroStateObject and TorritroStateObjectRestore. With that move, the Vector3 overload of TryGetAttribute appears to take an out parameter, like the scalar overloads that are already called with out elsewhere. So the signatures have to follow the base class, and the ref call has to become out.

One edge case changes behaviour. With ref, the collider's current offset might have survived a missing key. With out, whatever the new overload assigns on failure replaces it, and I should check what that value is. The same rename and ref-to-out switch applies to every other override of these methods. A test should save a boss with a shifted collider offset, restore it, and confirm that the offset and m_state come back unchanged.